Opening the help (through showHelpOnIndex or the JALVOTIXHelp context menu) throws a NullReferenceException when no control on the form has focus. Help should simply find no tag and go on, not crash. The same handlers across many forms need this fix.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing in the container has focus. In that case the very first property access throws, so help fails before any tag lookup runs. I want a null ActiveControl to behave like the case where no tag is found: skip the block and leave strTagKeys empty. The least invasive fix is to add an ActiveControl != null check in front and put the existing two-tag test in parentheses, so the && short-circuits before anything is dereferenced. The rest of the branch and the later code stay as they are.

ActiveControl.Parent is still dereferenced without a check. I'm keeping this change narrow and am not touching that. The same handler pattern is copied across many forms and user controls, and each copy gets the same guard. I still need to search the project for any copies I've missed. A test should call both handlers on a form where ActiveControl is null and assert that neither throws. It should also check that a focused tagged control still gives the same tag keys as before.